The theme selector service now exposes and accepts its own theme type instead of WinUI's ElementTheme. The appearance settings page still assumes ElementTheme, so it no longer lines up with the service. The page should show the stored theme on load and save the user's choice as before.

Today the constructor copies themeSelectorService.Theme straight into the elementTheme field. The theme-change handler passes the chosen ElementTheme directly to SetThemeAsync. Both steps rely on the service speaking ElementTheme, and that is no longer true now that the service uses a UI-neutral theme enum. The page itself still binds to ElementTheme, so I keep ElementTheme as the view model's type and convert only where the view model talks to the service. That means the conversion happens once when reading in the constructor and once when writing in the handler.

Converting by name is the simplest choice and keeps this class independent of the service's enum values. It only works if both enums use the same member names, though. I still need to check the enum declarations and what the parse helper does when a name doesn't match. The ElementTheme != param guard and the unawaited SetThemeAsync call stay as they are.

A test should check three things. First, each stored service theme loads as the matching ElementTheme. Second, choosing each ElementTheme sends the matching value to SetThemeAsync. Third, choosing the theme that is already current makes no call.